The line and corner style enumerations used for drawing were renamed: dashed becomes dash, dotted becomes dot, hidden becomes none, squiggle becomes wave, the document default becomes a plain default, squared corners become square, and the rounded corner is now a single-pixel rounded variant. The text highlighting styles still use the old names, so they no longer build against the drawing types. They should build again, and each border or underline style should map to the same visual result in both directions. The highlighting style's own corner enumeration should use the same square naming so the two APIs read consistently.

Two pairs of static conversion methods sit in this text styling code. One pair translates between the drawing-level `LineStyle` and the highlighting-level `HighlightingStyleLineStyle`. The other translates between `CornerStyle` and `HighlightingStyleBorderCornerStyle`. Several built-in style properties also build `HighlightingStyle` instances and set `BorderStyle` and `BorderCornerStyle` directly from the drawing enums: the bracket highlighting style, the collapsible text style and the code snippet dependent field style. Every one of these spots names members such as `LineStyle.Dashed`, `LineStyle.Squiggle`, `LineStyle.DocumentDefault` and `CornerStyle.Squared`. Those members no longer exist under those names, so the code does not compile.

The fix is mostly a one-to-one rename. Dashed maps to Dash, DashedDotted to DashDot, Dotted to Dot, Hidden to None, Squiggle to Wave and DocumentDefault to Default. Solid stays as it is. On the highlighting side I keep `HighlightingStyleLineStyle` unchanged (Dashed, DashedDotted, Dotted, Hidden, Solid, Squiggle), because only the drawing enum changed. The switch statements still pair each member with its visual counterpart. The fallback in `ConvertFromLineStyle` still returns `HighlightingStyleLineStyle.Default`. The fallback in the reverse method now returns `LineStyle.Default`.

Corners need more care. `CornerStyle` no longer has a plain Rounded member, and the rounded option is now `SinglePixelRounded`. `ConvertToCornerStyle` currently returns Rounded for anything that is not squared, and I point that fallback at `SinglePixelRounded`, since that is the rounded look the drawing layer now offers. `ConvertFromCornerStyle` keeps its shape: an exact check for Square and everything else treated as rounded. That means any other rounded or future corner variant still collapses to `HighlightingStyleBorderCornerStyle.Rounded`, which matches what the code does today. I also rename the highlighting enum's `Squared` member to `Square` so both layers use the same word. That enum is public, so every caller elsewhere has to be updated too, and the project-wide search has to cover it.

I considered keeping the highlighting-side names and only fixing references. I decided against it for the corner enum, because two APIs that describe the same concept with different words confuse callers. The line style enum on the highlighting side keeps its existing names for now. Renaming it would spread much further for little gain.

There is a risk with persisted settings. If user highlighting style files store `HighlightingStyleBorderCornerStyle` by member name, an existing value of "Squared" would fail to parse after the rename. I still need to check how styles are saved and loaded, and possibly accept the old name as an alias. The same check applies to any designer or serialized usage of the drawing enums in other files.

Tests should pin down both mapping pairs. For every `LineStyle` member, converting to the highlighting enum and back should return the same value. Default should round-trip to Default, and each unmapped value should fall to Default. For corners, Square should round-trip to Square. Rounded should become `SinglePixelRounded`, and `SinglePixelRounded` should come back as Rounded. Finally, the built-in styles should check their values: bracket highlighting uses a dash border with square corners, collapsible text uses a solid border with square corners, and the dependent field uses a dot border.